Virtual punch-in/punch-out records coordinates 0,0 instead of the user's real location, even when a perimeter is configured and the position is known. This breaks location-based validation of punches. Also, setup should report failure rather than continue when the virtual clock cannot be created.

When HasConfigPerimeter is true and UserPosition is not null, the punch path calls _virtualClock.doPunch with 0d, 0d as latitude and longitude. That branch exists precisely because we have a position to send, yet we throw it away, so the backend probably sees every perimeter punch at the origin. The fix is to pass UserPosition.Latitude and UserPosition.Longitude. The condition already guards against a null UserPosition, so no extra check is needed there, and the non-perimeter branch that calls the overload without coordinates stays as it is.

Separately, the setup method assigns _virtualClock from one of two constructors and then unconditionally calls InitVirtualClock and returns true. If _virtualClock ends up null, it is safer to return false before InitVirtualClock than to let init or a later doPunch dereference null. A test should confirm the coordinates passed match UserPosition when a perimeter is configured.